When the 7-day power race tab opens, the ranking list is requested, but the reply never reaches the open screen. The player's own rank, the ranking tab and the related displays stay empty or stale. The reply should update the screen while it is open.

Right now ActivityManage.onUpdateGetListRet parses the 5670 reply into an SC_Day7ZdlGetListRet and stores it in m_GetList, and nothing more happens. ActivityZhanliDay7.OnCreate registers only the claim reply (5672) and sends the list request, so its private onUpdateGetListRet never runs. The screen therefore never shows text_MyPaihang or the ranking rows. I could register 5670 in the screen as well, but ActivityManage already owns that reply and probably keeps m_GetList for other uses. A second handler might clash with it or leave the store unfilled. So I'll forward the packet from ActivityManage instead.

Constructing the SC object consumes the packet, so I save p.GetOffset() before parsing. Then I restore it with SetOffset before handing the packet to IGameUI<ActivityZhanliDay7>.Instance(false). That forward happens only when the instance is non-null, so the closed case still just stores the list. The screen's handler needs to become internal. A test should open the tab with a queued reply and check that the rank text shows "2" and the ranking row shows the player's name.